The LearningHouse job tests carry their own private copy of the "start the game at a level" setup, which closely mirrors the one the level-loading tests already have. Two copies of the same game-start sequence can drift apart: if the real startup changes, one copy gets updated and the other silently tests something stale. The LearningHouse tests should start the game through the same routine the level-loading tests use, so there is one definition of a game start shared by both suites.

Right now LearningHouseJobTests has a private static StartGame(string) that loads the level with Application.LoadLevel, re-runs the type initializers of RsResourceManager and WiiLoadTransition, builds a PfWiiLoadingScreen with small textures, a 0.5 fade time and zero change delay, and adds a LevelLoadingJobTests.LevelScenes object. LevelLoadingJobTests has its own private StartGame that opens with the same LoadLevel call and the RsResourceManager initializer. The LearningHouse copy already reaches into LevelLoadingJobTests for LevelScenes, so it is really a duplicate of that class's helper.

The fix is to delete the LearningHouse copy and call LevelLoadingJobTests.StartGame from both places: the returning-player test that starts at "LearningHouse", and the save-and-restore test that starts at "Startup" after FreshStatics and LoadGameSaveData. For that, StartGame in LevelLoadingJobTests goes from private to internal. Internal is enough since both test classes live in the same assembly; I don't want to move it into EngineTest, because it depends on LevelLoadingJobTests.LevelScenes and the loading-screen setup specific to level-loading work.

Before relying on it, I still need to check that the shared StartGame does everything the local one did past the lines I know match: the WiiLoadTransition initializer, the loading screen with its textures, fade time and change delay, and the LevelScenes object. If any of that differs, the LearningHouse tests would change behaviour. The existing assertions — the intro finishing within 100 steps, ProcessReset succeeding, and the level reaching "LearningHouse" within 100 steps — should keep passing unchanged and are what pins this down.